In the font-loading routine of the Dialogs code, the local variable that holds the font variant read from the stream is named `fontSte`. The name is unclear and makes the branch logic and the error message hard to follow. Please give it a name that says what it holds: the `FontVariant` read for the entry. The behaviour, the output, and the message text shown when an unknown variant appears must not change.

The method reads a font name with `ReadString`, a size with `ReadByte`, and then a second byte that it casts to `FontVariant` and stores in `fontSte`. An if/else chain compares that value against Bold, Italic, Regular, Strikeout and Underline. Each match builds a `Font` with the matching `FontStyle` and adds it to `flist`. Any other value goes to a `MessageBox` that reads "Font style violated - " followed by the variable. "Ste" is an unclear abbreviation, and it sits right beside a `FontStyle` type the value is not. Naming it after its type, `fontVariant`, makes the compare-then-map flow obvious. I'm keeping this to a local rename. Tidying the chain into a switch, or mapping variants straight onto `FontStyle`, would be a separate change with its own risk.

The rename touches the declaration, the assignment from the cast, every condition in the chain, and the string concatenation in the message box. Because it is local, no other code should be affected. I'll still do a quick search to confirm nothing else refers to the old name. The concatenation goes through the enum's `ToString`, so the message text for an unknown value is unchanged. A test, if one exists, would feed a stream with each variant and check the resulting font styles in `flist`. For an out-of-range byte, it would check that the error path still fires.